The test double that fakes the assistant backend is named `AssistantServer`, but it isn't a server. It is an in-memory API fake that hands out an HTTP client. It also lives under the Personalize namespace even though Home, Recent, Notifications and Demo-mode tests use it. Give it a name that says what it is, and make it usable from every test area without namespace qualification.

The tests for Roles, SMS, Preferences, Home, Recent and the other areas each build an `AssistantServer`. They seed it with fields such as `Preferences`, `Profile`, `Connectors`, `Calls`, `Flags` or `Refuse`, then take `server.Client()` to feed `ProfileStore`, `InterviewService` and the other stores. The name suggests a real listening server, which misleads readers. The demo-mode test has to write `Personalize.AssistantServer`, which shows the type belongs to one feature folder even though it is shared. I'm renaming the type to `AssistantApi` and probably moving it where all test namespaces see it. That is cleaner than adding aliases or leaving the old name as a wrapper.

This is a pure rename. The initializers, `Client()` and the seeded properties stay the same, so test behaviour should not change. Every reference has to be updated, including static factory helpers like `Server()`, `Roles(...)` and `Open(...)`, and field declarations. The existing tests, such as the load-error message in `RolesTests`, already pin the behaviour down, and they should pass unchanged once the code compiles.